The place manager's queries that find which places a person's facts name, and which facts point at a place, are hard to read and fragile. They get table names and column positions from table metadata at run time (owner id is column 1, owner table column 2, and so on) and quietly return nothing when the fact table has no PlaceID column. The same pattern appears in the source, citation and master-source managers. The database layout is fixed, so these queries should name their tables and columns directly and read as plain SQL. Results, ordering and parameters should stay the same.

Today GetPlacesAssociatedWithPerson, PersonHasAssociatedPlaces, GetReferencingFacts and CountReferencingFacts all build their SQL from the fact table's metadata. FactPlaceColumn looks up "PlaceID" with IndexOf and returns null if it is missing. PersonPlacesSql then joins together FactTable.Columns[1] and Columns[2] (the owner id and the owner's table) and the relationship table's Columns[1] and Columns[2] (the partners), and leaves a {0} placeholder that each caller fills in with string.Format. Every caller also checks for the null column. GetPlacesAssociatedWithPerson and GetReferencingFacts each open a reader by hand to collect integer ids. GetReferencingFacts then fetches each fact through DbFactManager.Get and skips any that come back null.

The trouble is that the indirection hides what the query means. To read "f.[Columns[2]] = @p1" you have to know the column order of the fact table. The null-column guards cover a case the fixed schema does not allow. The schema is known: Fact has PlaceID, LinkTableID and LinkID, and Relationship has Person1ID and Person2ID. I will write those names into the SQL. That turns PersonPlacesSql into a static string with no format placeholder, and lets FactTable and FactPlaceColumn go away. The other managers are moving to the same style, with plain names like [MediaLink], [Source] and [WebLink], and a shared helper that reads an id list. I will use that helper for the person-places id query here instead of keeping my own reader loop.

For GetReferencingFacts, I could keep the inline id query and the loop over Get. The fact manager is the natural owner of "facts at this place", though, so I will ask it through DbFactManagerImpl for the facts at a place and cast them to IDbFact. The doc comment promises id order. I still need to check that the fact manager's lookup orders by ID and does not return nulls for ids that vanished, because the old loop filtered those. The placeId <= 0 guard stays and still returns an empty list, and CountReferencingFacts keeps its guard and returns 0.

Dropping the column guards has a cost. If a database somehow lacks Fact.PlaceID, these methods will now fail in SQL instead of returning empty or false. I accept that because the layout is fixed, but I should check that nothing relies on the old quiet fallback. PersonHasAssociatedPlaces used to check the scalar for null before converting. SELECT EXISTS always gives one value, so converting it directly is fine. The parameter order in PersonPlacesArgs stays the same: person id, the person table's LinkTableID, then the relationship table's LinkTableID. That matches @p0, @p1 and @p2 in the query.

Some other things still need to change. The shared id-reading helper has to exist and accept a query plus arguments. The fact manager needs its "facts at a place" lookup. The source, citation and master-source managers get the same rewrite. After that, any leftover uses of column-by-index access, such as the old ReadIds helper, should be checked to see whether they are still needed.

Tests should pin down the following. A person with facts at places, both their own and through a relationship where they are Person1 or Person2, gets a distinct, ascending list of place ids. Facts whose PlaceID is 0, or points to no existing Place row, are left out. PersonHasAssociatedPlaces agrees with whether that list is empty. GetReferencingFacts returns facts in id order, and its length matches CountReferencingFacts. Both return empty or 0 for a non-positive place id.